When a member's amount has already been collected, the app asks "The amount is alredy collected from this member. Are you sure to want collect again?", but it opens the collection screen immediately anyway. Tapping "Yes" does nothing, and there is no way to back out. Collection should start only after the user confirms. A member whose previous collection value is null should count as not yet collected and go straight through, without an error.

In the click handler, the "already collected" check shows an AlertDialog whose "Yes" callback is empty. After `dialog.Show()` the handler keeps running into the editor writes (MemberId, MemberName, Center, Group, Groupcode, Id) and `StartActivity` for `IndividualCollActivity`. `Show()` does not block, so the dialog has no effect. The collection screen opens whatever the user picks, and "Yes" is a no-op.

I will put the editor writes, the intent start and `editor.Apply()` into one local action. The "Yes" callback calls it, and the handler returns right after showing the dialog. The not-collected path calls the same action, so both paths share one sequence and stay in step. I prefer this to copying the block into the callback. The existing comment about starting the activity before Apply moves along with that sequence, and the sequence itself stays as it is. The action captures `editor`, `memberid` and the other locals. It runs later, from the dialog, so those values need to stay valid until then. They are probably locals set earlier in the handler.

The null case also needs a fix. The comment says a null coll value makes `Convert.ToDecimal` return 0, but the cell holds `DBNull`, which `Convert.ToDecimal` probably cannot convert. I will check for `DBNull` first and treat it as not collected. Tests should cover four cases: with a positive value, only the dialog appears and no activity starts; "Yes" starts it; with a null or zero value, or no rows, the activity starts directly.